The Flurstückslisten (HTML and plain text) and the DXF attributes still print the real owner, for example "Mustermann, Musterstraße Musterstadt". When the demo switch is on, owners should appear under a made-up name and address so that demo output never shows real personal data. The plain-text list also goes wrong for a parcel whose Lagebezeichnung is unencrypted: the "Lage" line with the street ("Am Bach") does not come out cleanly, and an exception may end up in the text. Both lists should be correct and anonymised behind the switch.

For an unencrypted Lagebezeichnung, Schlüssel currently returns null, and the name lookup asks whether Schlüssel is null. Any output code that uses the key as a string, probably when padding or joining it into the text list, then works on null. I think that is how an exception ends up in the plain-text Flurstücksliste. I would rather have Schlüssel return "" for an unencrypted entry and have the lookup check lage == null directly. Guarding every caller would be the other route, but one fix in the property covers all of them. Callers that compare the key with null still need a look, because they would now get "".

The owner data needs one rule for every output under the demo switch: the name and address are replaced by invented values. The replacement has to be a real name, not a blank, so each list still shows one owner block. This must hold in the HTML, in the text list and in the DXF ATTRIB values Name and Anschrift.

The tests should pin down the following. The HTML still has the "<br>Am Bach<br><b>4321</b> m" fragment. It has exactly one owner table whose cell begins with a word character, and "Mustermann" appears nowhere in it. The text list contains "Lage" padded to 45 characters followed by "Am Bach". It contains no "Exception" and no "Mustermann", and exactly one owner line after the "====" separator. In the DXF, Name and Anschrift are non-empty, Name contains no "Mustermann" and Anschrift no "Muster".